The recording switch in the video player controls can be flipped by the user, and that writes straight back to the view model's IsRecording. Recording should be started and stopped only from the extra options, so the switch should just show the current recording state and not change it when tapped.

Today the controls view builds a plain Switch and binds Switch.IsToggledProperty through CreateIsRecordingBinding, which returns a TwoWay binding on VideoPlayerControlsViewModel.IsRecording. A tap therefore toggles the switch and pushes the new value into the view model, even though starting and stopping recording is supposed to go through the extra options. I make the binding OneWay so the view model stays the only source of the value, and I update the doc comment to say the control never sets it. A OneWay binding alone still lets a tap flip the switch visually until the next property change, so I also set InputTransparent on it. That keeps it looking like a normal switch, which disabling it would not do.

The recording command in the extra options, probably in another file, still needs a check that it raises a property change for IsRecording so the switch keeps up. A test should set IsRecording on the view model and see the switch follow it, and check that setting IsToggled on the switch leaves IsRecording unchanged.